The message interceptor throws a NullReferenceException when a message carries no action header, as a SOAP 1.1 reply does. With debug logging enabled, clients fail to read such replies, and the skip-action check also breaks. Messages without an action should pass through and be processed normally.

Right now OnReceive builds its debug line by calling Split on message.Headers.Action. A SOAP 1.1 reply, or any message created with a null action, makes that throw whenever DebugLog is set. The skip-action loop calls IndexOf on the action string in the same way, so a null action throws there as well. The fix is to tolerate null in both places instead of requiring an action. In the log line a null-conditional call leaves the action text empty. In the matcher, a null action should behave like no match: each IndexOf result falls back to -1, and the loop continues. The method then presumably reaches its "process" outcome, though I still need to confirm that against the code after the loop.

Other members may also read the action and could throw on null. Those still need a look. I would add two tests. One sends a SOAP 1.1 round trip with a log attached and checks that the reply is read. The other sends a received message with a null action past an ignore rule such as "echo" and checks that the namespace is still switched.